The XML helper in ObraRix.CommonFunction only finds a section when the caller's node name also spells out the document's root element. Callers should be able to pass just the section path below the root. Then they need not know or repeat the root's name, and a different root name no longer makes the lookups come back empty.

Right now `GetNode` and the two bool-returning methods call `SelectSingleNode(nodeName)` on the `XmlDocument` itself. The XPath context there is the document node, so a bare name like "Section" matches nothing. The lookup only succeeds when the path starts with the root element's name. Otherwise `node` is null, so `GetNode` returns null and the other two return false. Anchoring the query at `DocumentElement` evaluates `nodeName` relative to the root, which is what the callers mean.

I'm not prefixing the root name inside the helper because that would hard-code one root. Any caller that already passes a root-qualified path would then stop matching, so the call sites in other files need a look and probably a change to drop the root segment. One edge case is a document with no root element: `DocumentElement` is null, and the call would throw instead of returning null or false. I still need to check whether the guards earlier in these methods rule that out. A test should confirm that a child section of the root is found by its bare name in all three methods, and that a missing section still gives null or false.